When branch records are copied to the server, the branch credit and debit balances arrive as whatever a fresh branch object holds, not the real values stored locally. After a sync the server's branch balances are wrong. Copying a branch should carry its actual credit and debit amounts across, just like every other branch field.

The copy routine fills a tblBranch object from the source DataRow field by field, using MyConvert helpers such as CVString for the print names. It then sends every property as a SqlCommand parameter, including @credit_amt and @debit_amt as Decimal. Credit_amt and Debit_amt are never assigned from the row, though. So those two parameters carry the object's initial values, and the existing comment says exactly that. The fix is to read "credit_amt" and "debit_amt" from the row alongside the other columns. I'll use MyConvert.CVDouble, which is probably how the properties are typed. Once the values are read, the comment is no longer true and should go. The parameter code itself can stay as it is. The assignments sit inside the same try block as the other fields, so a missing or bad column falls into the existing catch like everything else. It still needs a look whether CVDouble maps DBNull to 0, which would match today's behaviour for empty balances.

A test should set nonzero balances in tblBranch, for example 500000 and 200000. It should run the copy to the server and assert that the server row ends up with those exact amounts. That pins down both columns and guards against them being swapped.